When the firmware register cannot be read, the firmware box still shows a number, and the "Old version of firmware!" warning pops up with the box turning red. That misleads the user. A failed read should show a clear read-error text and raise no outdated-firmware warning.

Right now I call mDriver.UpdateItem(mStatusItem) and then read longvalue through mStatus.GetInt64, which also hands back attributes. The attributes are never checked, though. TbFirmwareHex always gets the decimal and hex form of longvalue, and any value below 134 triggers the old-firmware message and the red colouring. On a failed read, longvalue is probably zero or stale, so it easily lands under 134. That gives a false warning on top of a meaningless number.

My plan is to test attributes.Quality for ValueQuality.Bad once and keep the result in a local. That one flag drives both the text, which becomes "Read error!", and the guard on the 134 comparison. A genuinely old firmware with a good read must still warn and still show its value. Only the Bad flag is tested, so other quality states are handled as before. A test should cover three cases: a bad-quality read shows "Read error!" with no message box, a good read below 134 warns, and a good read at 134 or above does not.